When a scene reloads, the destroyed cooking/mixing controller stays subscribed to the static shop events and the mix-drag events. Later shop open/close events then call into a dead object, which hides and shows UI that no longer exists and throws errors. Handlers should stop firing once the controller is destroyed, so reloads behave cleanly.

Right now `Mixes` adds `InterruptCooking` to `ClientsManager.ShopClosed` in Awake and never removes it. In Start it adds two anonymous lambdas to `ShopOpen` and `ShopClosed`, which toggle `BellButton` and call `ForceUnlockSlotsInteraction`. It also seems to add `OnDragStarted` and `OnDragEnded` to the static `MixSlot.OnMixDrag` and `OnEndMixDrag` events, though that hookup is outside the part of Start I'm touching and needs confirming. None of these are ever removed. The events are static, so they outlive the MonoBehaviour.

The fix is an `OnDestroy` that removes every one of these handlers. The lambdas are the awkward part, because you can't unsubscribe a lambda you didn't keep. I'll store each one in a `ClientsManager.ClientManagerCall` field as it is assigned in Start. That keeps the existing handler bodies and the ordering as they are, rather than moving them into named methods. If Start never ran, those fields are null, and removing a null delegate does nothing, so that case is harmless.

The same leak exists in `OnStoreEventCall` (Awake) and `ClockBFD` (`OnBellUsed`), so they get matching OnDestroy removals. The test should reflect over the `ShopOpen`, `ShopClosed` and `OnBellUsed` fields after a scene cycle. It should then assert that no handler in their invocation lists targets a destroyed `UnityEngine.Object`.